The three smoke emitter children under the Smoke object are bare, empty GameObjects, so they have no position or size in the scene. They should be real placed things, spread near the smoke and close to the ground, so the smoke effect appears where the level expects it.

Right now smoke.smoke1 is built from three plain `new GameObject("Smoke Emitter " + n)` instances parented under the Smoke object with Child, and each then gets an EllipsoidParticleEmitter. A bare GameObject has no placement of its own, so the emitters do not sit where the smoke should be. Elsewhere in this scene builder, objects are made with the Thing helper, which takes a name, a position and a size. I want to make the emitters the same way.

I keep the names "Smoke Emitter 1" to "3" and keep the Child call. Each emitter is placed at x = sx - 22 + n, which puts the three of them one unit apart across the smoke's width (the Smoke object sits at sx - 20 and is 2 wide). All three are at ground + 0.5, with size 1 by 1. I leave out the texture and the trailing true argument, unlike the untextured Smoke call, which passes null and true. I still need to check how Child treats the world position that Thing sets, so the emitters stay where I put them after they are parented.

A scene test should check three things: smoke1 still has three entries, each entry has an EllipsoidParticleEmitter, and each entry is at the expected position under the Smoke object.